In the group guide panel, the folder controls do not follow the start mode read from a saved config. The mode box shows Single or Multi, but the rest of the panel is left in whatever state it had. Also, if loading groups from a folder fails, the error is silently dropped and the list may not be refreshed. The panel should match the selected mode, and load failures should be reported while the list shows what did load.

When a config is present, both load paths in this panel set cbSelectAfterStartMode.SelectedIndex to 0 or 1 from ConfigStartMode. Nothing else changes, so the controls tied to that mode keep their previous state. Setting the index may raise cbSelectAfterStartMode_SelectionChanged. It probably does not run when the index is already 0, which is the XAML default, or while the panel is still loading. So I call SetGUIToSingle or SetGUIToMulti directly right after each index assignment, in both places, instead of relying on the event. This matches the group settings panel, which gets the same fix for its BOTH-licence branch.

In the group loading method, the bare catch swallows every exception. lvGroupSettingView.Items.Refresh() is skipped, so groups added before the failure may not show. I catch the exception, refresh the list, and pass it to ReportBugControl.WriteBug with the time and ex.ToString(). WriteBug never throws, and it now returns at once if called again on the same thread while already writing, so this catch cannot loop or throw. A test should confirm that a failed report-file write drops that bug and later writes still work. Another test should check that loading a config sets the folder controls to the matching mode.